The tests and doc comments name the third-party PDF vendor, "Debenu", outright. A test also insists on the exact licence-refusal message "The debenu key is not valid.". They should describe it only as the PDF library, and they should still check that library-only calls end in the licence refusal.

Two test names mention the vendor: SplitFallsBackToItsOwnSplitterWhenDebenuRefuses and DebenuOnlyCallsEndInTheLicenceRefusal. The second one uses Assert.Equal to check that Document.Merge throws an Exception whose message is exactly "The debenu key is not valid.". The PdfTools.FromImageStream summary also says "without Debenu". I want to rename both tests to speak of "the library" and reword that comment to "the PDF library", so that none of them depends on the vendor's name.

The hard part is the assertion. If it still matches the full message, the vendor name stays in the test and the test breaks as soon as the message wording changes. Dropping the check would lose what the test is for. I'll use Assert.EndsWith("key is not valid.") instead, which still confirms the failure is the key refusal and not some other exception. The exception type checked by Assert.Throws<Exception> stays as it is. Other files that mention the vendor probably need the same pass too.